When a request gets an invalid-token response, the request is retried, but the retry drops the original request body. For GET requests the payload is also lost when the retry is dispatched. Retried requests should carry the same payload as the original, so they do not fail or behave differently after a token refresh.

In the status-code switch, the invalid-token case calls HandleInvalidTokenResponseAsync with the method and url but passes null where the payload belongs. So after the token is handled, the retried request goes out with no body. Inside that helper, the GET branch calls Get with only url, throwsOnServerException, silentErrorMode and cancellationToken. So even when a payload does reach it, a GET retry discards it. Both spots need fixing, or the body is lost at one stage or the other. The fix passes the payload variable already in scope at the call site, and passes payload on to Get as a trailing argument. The non-GET branch probably already forwards payload, but I still need to check that.

The other null argument stays as it is. I also need to confirm that Get accepts an optional payload after cancellationToken, and what it does with it. A test should drive an invalid-token response for a POST and for a GET that both carry a payload. It should then assert that the retried request carries the same payload.